When an operator assigns a communication server to an organization from the assign dialog, the operator activity log records the organization edit against operator 0 instead of the person who did it. Alarm confirmations have a similar gap. The activity log should credit the logged-in operator who made the change, because the audit trail is useless if it cannot say who acted.

In the repository that logs assignments, the operator ID comes from a GrantedBy property looked up by reflection. OrganizationCommunicationServer probably has no such property, so the log falls back to 0. The presenter builds the assignment with only OrganizationID, CommunicationServerID and AccessLevel, so nothing about the current operator reaches the repository. I don't want to add a GrantedBy property to that entity. Instead, the presenter can set ModificationInfo.UpdatedBy from CurrentOperator (falling back to 0 when nobody is logged in). When GrantedBy is missing, the repository can then read UpdatedBy through EntityBase. Entities that have GrantedBy keep working as before. Alarm confirmation should also set ModificationInfo.UpdatedBy to the confirming operator, so that its log entry is credited too. The logger's NameOf should fall back to a Description property when an entity has no Name, so that such entries carry a readable name instead of ToString.

The test saves an organization, a communication server and an operator named Olga. It registers an IApp proxy that reports Olga as logged in, then runs the assign dialog and accepts everything. It asserts that the server is assigned, and that the newest activity-log entry for that organization, filtered by the Organization object code, carries Olga's ID. The alarm-stack test gets a matching assertion for the confirmation log entry.